The arc shield code no longer compiles against the rest of the simulation code. Media effect nodes now name their end flag differently. The farthest-point lookup used for aiming is no longer reached through the ship's physics transform. The collision-category alias at the top of the file is left over from before. The shield should build again and behave exactly as before: effects fade out rather than cut off, and aiming still uses the object's farthest point.

Today ArcShield ends its shield effects in three places: on the deferred clear, when a fixture no longer wants effects, and in the direct clear. Each of those calls passes `instant: false` to `EndContinuous`. That argument name no longer matches the effect node API, which now calls it `immediate`. I rename the argument at all three call sites and keep the value `false`, so the effects still fade out and do not stop at once. In the aim calculation the code calls `Ship!.Physics.Transform.DetermineFarthestPoint(f, -antidirection)`. I switch this to an unqualified `DetermineFarthestPoint` call with the same arguments. It probably resolves to a helper on the shield or its base classes now. I still need to check that it returns a world-space point, because the next line feeds the result into `DetTransformPointFromWorld`.

The `CollisionCategories` alias for the physics `Category` type goes away. The fixture setup in the new partial file uses `Category.Cat9` directly, so I want nothing in this file to depend on the alias. I should grep the file for any remaining use of it before I drop it. In its place I import `Garvetix.Simulation`, which the rest of the shield code now relies on. A test should check two things. Ending shield effects still lets them fade rather than cut off. The aim direction for a shape still falls between its centre and its farthest point from the shield, the same as before.